Package progress messages from the tool have no Type value of their own that the runner can recognise. OBNOZORunner therefore cannot reliably tell them apart from other messages. I want the shared message contract to name a distinct type for package status, so that producer and runner agree on it and package progress gets routed correctly.

The base message class in OBNOZO.Sdk.Common holds Message and Type, plus string constants for Type values such as ERROR, NOTIFICATION and STAGE. Subclasses add fields for package progress and other kinds, but none of them sets Type, so the producer has to stamp it. For package progress there is no constant to use, so the producer probably either picks an ill-fitting existing value or writes a loose string literal that the runner has to match by hand. I'm adding a PackageStatus value next to the others so both sides share one source. I'm choosing a constant over having the package subclass set Type itself, to match the existing pattern. I'm also updating the header comment to say that OBNOZORunner reads these values and that the program's ConsoleLogger is the one that sets them.

Other parts still need to change. ConsoleLogger has to emit the new type for package progress messages. The runner has to dispatch on it, and any code that currently guesses at package messages needs a look. A test should serialise a package progress message from the logger and check that its Type equals the new value and that the runner handles it as package status rather than as a notification or stage.